The command tests do not start the program the way it really starts. They add their own "secu" server entry, log in, and start the local command engine without the system init, which attaches the command server. They also only check that a local command's order reached the trade API. Nothing checks what comes back to the command: the traded amount and price after a fill, the cancel amount after a withdraw, server-command pushes arriving exactly once, or a clean start with no FATAL log from CMDCoreDataService. I want tests that start like the program and pin these down.

Right now the test constructor builds a `ServerConfig` for "secu" by hand, with `SystemType` 3, and appends it to `TradeServer`. It then logs 70001 in and waits only until a `UserToken` appears. It never calls `UserLoginMgr.SystemInit`, so the shipped "cmd" server is never attached. `CMDCoreDataService.Init` then runs against a start the program never has. The first test only listens on `RspEntrustNotice` for an answer with `ErrorNo` 0 and checks that the command is in the SQLite store. That proves the order left. It does not prove the fill or the cancel came back to the held command.

I want the start to match the program. I will use the shipped "secu" server and wait for the user to reach `UserStatus.DataInited`, not just for a token. Then I call `SystemInit`, fix the trading hours, and call `CMDCoreDataService.Init`. The algorithmic-order tests and the engine tests need this same start, so I am moving it into an internal static `Start` guarded by the existing lock and `s_ready` flag. I am also making `WaitUntil`, `BuyParam` and `Create` internal so those classes can share them. Another class may already have logged the account in. So I only log in when the status is not yet `DataInited`; logging in a second time would disturb a session that works. The existing rule that a database made by another class is reused stays as it is.

`Create` gains the frame type and the user, because server commands and TWAP commands are created under other types and users. It now also asserts that `CreateTradeCmd` returns 0, so a refused insert fails at once and does not run into a timeout. Fills and waits take longer on the real start path, and a TWAP has to wait out its slice interval. So I am raising the `WaitUntil` cap from 400 to 600 steps of 25 ms.

The new assertions work on the held command and on its child orders. At 10.01 the order meets the ask and fills at once. So `TradeAmount` should become 200, `TradePrice` 10.01, and the run status `TERMINATE`, and the store should hold the row with that amount. At 9.00 the order rests. I wait until an order has a nonzero `EntrustNo`, withdraw it, and expect `CancelAmount` 100, `TERMINATE`, and no trade. The child orders come from `GetCmdEntrusts`, grouped by `ChildCmdId` so that only the latest report of each is kept. The pause test leaves a paused command behind, so it now stops that command in its `finally` block.

For server commands I create one, pause it, and count the `RspCmdRunStautsNotify` pushes with status '0' and status '1'. A duplicate push could arrive late, so I need a barrier before counting. I use a `QryTradeCmdList` answered after the pushes, because by the time that answer comes any second copy has arrived. Then each status must appear exactly once.

The no-FATAL check reads today's `Sys_` log from `NLogger.LogDirectory`. A missing file counts as empty. Entries can span several lines, so I split on lines that start with a date. The file may also hold earlier runs, so I record the start time, backdated by one second, and only count entries stamped at or after it. An entry fails the check only if it contains both "[FATAL]" and "CMDCoreDataService". One edge remains: a run across midnight would read the wrong day's file. I accept that.